When the Android app is opened from a Firebase/Google app invite, it reads the deep link and routes to it. It never tells the invite service that the invitation was received or converted, so invite tracking is incomplete. The app should report the invitation status as soon as the deep link is handled.

GetInviteResult runs as the result callback of the invitation lookup. On success it caches result.InvitationIntent in cachedInvitationIntent, pulls the URL out with AppInviteReferral.GetDeepLink and passes it to HandleDeeplink. Nothing after that reports the invite, so the invitation stays pending on the service side. The class already has UpdateInvitationStatus, which is awaitable, and I want to call it right after routing. That means the callback has to become async void. Its signature is fixed by SetResultCallback, so async void is the only choice here. The existing try/catch around the body should still catch failures from the awaited call.

The status call needs a live googleApiClient. If the client is null or not connected, I leave cachedInvitationIntent in place, probably so that an existing connect path can send the report later. That path still needs a look. When I do report immediately, I clear the cache first so the invite is not reported a second time. A test should confirm two things: the status update happens exactly once when the client is connected, and the intent stays cached when it is not.